Saving a client's data set to the server writes several tables and then bumps the file's version counter. If the database refuses a write partway through, for example a delete in a later table, the rows already changed stay changed and the database is left half-updated. An update should apply completely, bumping the version with it, or not at all, so that links between tables and the version never drift apart.

Right now the update opens one SqlConnection. It walks the tables twice: children first to push deletions, then parents first to push additions. Each pass builds its adapter with getAdapter. After that it runs an UPDATE on FileVersion to increment the column for the file. Every statement autocommits, so a failure in a later table, or in the version bump, keeps whatever earlier tables already wrote. I want one transaction begun right after the connection opens, covering both table passes and the version update, and committed only at the very end. If it is declared with using, disposing it uncommitted rolls it back, so any exception leaves the database as it was. No explicit catch is needed.

The adapters' commands come from a command builder, and those commands take their transaction from the select command. So it is enough to set adapter.SelectCommand.Transaction in both loops rather than touching each generated command. The FileVersion SqlCommand gets the transaction through its constructor. A command on a connection with an open transaction must be enlisted in it, so I have to cover every command on that connection, including anything getAdapter itself runs, which still needs a check. A test should set up rows across several linked tables and make the database refuse the last deletion. It should then assert that every table's rows and the version are unchanged, and that the caller sees a fault.